The F2 dossier handler no longer lines up with the shared F2 common types it uses. It still refers to creator kinds, an external message type and document attachment formats by names that the common library no longer seems to offer, and some sibling handler files are in the same state, so the server side probably does not build. The code must refer to the current members and keep its behaviour exactly as it is. That covers picking the creator kind for organisations versus people, copying an external requisition, and choosing between a regular copy and a print PDF copy.

The copy logic in this handler depends on three groups of enum values from the common library. The first is F2DossierImportFactory.MailCreatorType, chosen by caseHandler.IsOrganization. The second is ExternalMessage.ExternalMessageTypes, used in the switch on dossier.ExternalMessageType and when the copy is marked. The third is DossierOperations.DocumentAttachmentFormat, which decides which document copies get made. The code still names Organization and Person, ExternalRequisition, and Electronic, WhenNotAvailableForPrint, Physical and OnlyForPrint. The common types have probably moved on to other names, so these references no longer resolve. The sibling handler files that change with this one fail in the same way on renamed parameters and enum members, so this is one alignment task across the project and not a change in behaviour.

I map each old name onto the member that has the same meaning. Organization becomes Unit and Person becomes Personal, and the IsOrganization ternary stays as it is. ExternalRequisition becomes ExternalRequisitionDataFile, both in the case label and where dossierCopy.ExternalMessageType is set before ExternalRequisitionId is stored and handler.Update runs. The attachment formats fall into two pairs. The two formats that keep the source document (Electronic, WhenNotAvailableForPrint) become Original and OriginalCleaned. The two formats that need a printable rendering (Physical, OnlyForPrint) become Pdf and PdfCleaned. I am inferring this pairing from how the branches are used, so I still need to check the enum definitions and confirm that each new member carries the old meaning and not just a similar name.

I could add a using for the whole namespace to make ExternalMessage resolve. I would rather add an alias next to the existing DossierOperations alias, because a namespace import risks new ambiguities with other types in this file. The alias makes the reference explicit and matches the style the file already uses.

The structure of the branches must not move. A linked mail document, or a source with a ".pdf" extension, still gets the regular copy whatever format was asked for. The print branch still excludes ".pdf", so a PDF source is never copied twice. CreateCopyFromDTO can still return null, and in that case the copy stays unmarked and the method returns null. If a format falls into neither pair, probably nothing is copied, as before, and I leave that as it is.

Beyond a clean build, tests should copy a dossier once per attachment format and check that the right copy appears. Original and OriginalCleaned should give a regular copy. Pdf and PdfCleaned should give a transformed PDF for a non-PDF source, and a single regular copy for a PDF source. Another test should copy a dossier that carries an external requisition and check that the new dossier is marked ExternalRequisitionDataFile with the new requisition id. A last test should check that organisation case handlers map to Unit and people to Personal.